On Mono, printing a tournament plan does not work properly. The page measurements come out wrong, so the scaling and the page breaks of the schedule (including the KO paging) fail. In the print preview, pressing the print button does not send anything to the printer. The document is just drawn into the preview a second time. On Linux with CUPS, the printout should fill the sheet like on Windows and paginate correctly. Printing from the preview should reach the real printer.

Right now the page metrics come from pd.DefaultPageSettings.Bounds. SizeFactor is derived from the width in points minus twice LeftBorder, divided by MaxW, and MaxH is the height minus TopBorder. Under Mono these bounds probably do not match the sheet, and the printable area comes back empty because its hard margins are 0. PrintKO pages by the printable area, so its paging breaks. I'll take the dimensions directly from PaperSize and swap width and height when Landscape is set. That way the orientation is handled in a single place instead of relying on whatever Bounds reports.

For the empty PrintableArea, PageSettings has no public setter. I'll set its private printableArea field by reflection, and only when the area IsEmpty, to the whole sheet in 1/100 inch. Windows, which reports a real area, is left alone. The null-conditional keeps it harmless if the field is missing in some runtime. The alternative is to change PrintKO to fall back to paper size itself. That would spread Mono special-casing into the paging code, so I prefer to fix the settings once at the source.

In preview mode, Mono leaves the preview's controller attached to the document. The dialog's print button then renders into the preview again. I'll hook EndPrint: if pd.PrintController.IsPreview, I give the document a StandardPrintController back. I do this through Vorschau.BeginInvoke so the swap happens after the current print run has finished, not in the middle of it. The existing BeginPrint reset of PageNo and the KO counters still makes each run start fresh. Tests should print through CUPS to PDF and check the extracted text and the page count. They should also confirm that the printout from the preview actually produces a file.